The tuple element names returned by the in-memory repository's DNS and blocklist-hit paging queries don't match what callers and tests expect. Tests read them as Events/Hits, TotalCount and Offset. The names should line up across implementations so callers can use one consistent, meaningful name for each element.

Right now the in-memory repository declares QueryDnsEventsAsync as returning (Items, TotalCount, EffectiveOffset) and QueryBlocklistHitsAsync as returning (Items, TotalCount, EffectiveOffset). The interface is being settled on (Events, TotalCount, Offset) and (Hits, TotalCount, Offset). The new tests for the SQLite repository read hits.Hits, newest.Events and clamped.Offset. C# reports an error on tuple-name mismatches between an interface and its implementation. So the in-memory class would not compile, and anything typed against the concrete class would see different names. That is confusing, and it is fragile when the code is later refactored.

I only rename the tuple element names in these two signatures. The element types and order stay the same, and so does the value in each slot: rows, total count, then the offset actually used after clamping. The method bodies probably build tuples positionally, so they need no edit, but I should check for any named tuple literals. Other parts of this class, such as the flow grouping fields, are being renamed alongside. Callers of the concrete type that use .Items or .EffectiveOffset still need a check. A test should pin down the element names and that the offset returned is the clamped one.